The RFQ vendor lists, both the basic list for an inquiry and the one that also shows each vendor's latest quotation number, take the vendor name, contact person and contact phone from the LANTAVIAVendor table. These descriptive fields should come from the icsvendor vendor table instead, matched on vendor code and work point as now. Otherwise buyers may see vendor details that differ from the vendor master they actually maintain. Vendors on an inquiry that have no matching vendor record must still be listed. The lists should keep the same columns and filters as today.

Both RFQ vendor queries in this class read from lantaviaSORRFQ2VENDOR, filtered by RFQCODE, and left join LANTAVIAVendor on vendor code plus work point. The unqualified VenName, VENPERSON and venhand columns, shown as 供应商名称, 联系人 and 联系人电话, come from that joined table. The second query also left joins lantaviaSORQUOTATION to add 最新报价单号. The need is to read vendor details from icsvendor rather than LANTAVIAVendor, probably because icsvendor is the vendor master that gets maintained.

The smallest way to do that is to change the table in each vendor join and leave everything else alone: the select lists, the quotation join, and the RFQCODE filter built with EscapeSql. I could add a second join and coalesce columns from both tables, but that would keep the old table as a source, which is the thing I want to stop. So I only change the join target. The catch is that the ON conditions, and any column that was qualified with the old table name, must now name a table that is in the FROM clause. In the first query the ON clause names LANTAVIAVendor for both vencode and the work-point column. In the second, both conditions are written against LANTAVIAVendor. I need to go through both ON clauses so that every reference points at the joined table, or the statements will not run.

Some edge cases. It stays a left join, so an inquiry vendor with no icsvendor row must still come back, with an empty name and contact. The work-point condition has to stay, so a vendor code that exists at several work points does not multiply rows. The unqualified VenName, VENPERSON and venhand columns must resolve unambiguously against icsvendor. That probably holds, but I still need to check the real column names in icsvendor, including venhand and VENPERSON. Other places in the project may also join LANTAVIAVendor for vendor names, and they still need a look to see whether they should follow the same source.

A test should run both queries for a known RFQCODE and confirm four things. The queries run at all. The name and contact columns match the icsvendor rows for the same code and work point. A vendor missing from icsvendor still appears. The second query still reports the latest quotation code from lantaviaSORQUOTATION.